The parallel document export loop is hard to read. It keeps a counter that nothing uses: two copies of it are bumped, and a percentage is computed from it and then thrown away. The value actually reported as progress is just another copy of the percentage already worked out above. The loop variable `docx` reads like a file format, not a document, and the process number goes up through a temporary copy. I want this loop cleaned up so it is easier to follow. Exported files, progress values and list box updates must stay exactly as they are.

Inside the Parallel.ForEach over docList, each iteration works out percentWorkDone as 100 times Process_No over List_No, before the export runs, and casts it to intPercentWorkDone. `Counter` is incremented into `Counter1` at the top. On a successful ExportDocuments it is incremented again, and `percentageCounter` is computed from it. Neither value is ever read. `counterPercentage` is then cast from percentWorkDone, not from the counter, so it always equals intPercentWorkDone. That makes the whole counter path dead. I can drop `Counter`, `Counter1` and `percentageCounter`, and pass intPercentWorkDone straight to worker.ReportProgress. Nothing visible changes: the same number is reported, and only on the success branch, as now.

At the end of the iteration, Process_No is copied into `Process_No1` and then set to that plus one. Collapsing this to Process_No++ is the same operation with less noise. It is still a plain read-modify-write on a variable shared by up to ten parallel iterations. I am not changing how it is synchronised here, because this is a tidy-up and the behaviour should stay the same. How Process_No is updated across threads probably deserves its own look. I am also renaming the lambda parameter from `docx` to `document`. That touches the ExportDocuments call and the string built for docs.Remove inside the Dispatcher.Invoke. That string must keep the exact form Merge_C, space, DocNo, space, DocSheet, or entries will silently stay in the list box.

I considered reviving the counter and computing progress from completed exports. That would change which numbers the worker reports, and it goes beyond a cleanup, so I am leaving the progress formula alone. Everything is local to this method, so nothing else in the project needs to change. A test should pin down three things for a small docList with one export forced to fail: the reported progress values, the files written to the directory, and the docs entries removed. All three should be the same before and after the change.